Calling TransitionToShown while a hide fade is still running, or the reverse, makes the two fades fight, so the alpha never reaches its target. The newest request should win. It should settle at its target alpha and fire its own end event, while the interrupted fade's end event stays silent.

Right now TransitionToShown and TransitionToHidden each just start a TransitionAlpha coroutine toward 1 or 0. The existing comment admits that a running transition keeps going. If one fade is interrupted by the opposite one, both coroutines keep stepping the alpha in opposite directions and never converge. Both end callbacks could also eventually fire. The fix is to stop whatever is running before starting the new coroutine. StopAllCoroutines is the simplest way to do that. It also means the interrupted fade's end callback never fires, and the comment should say so. I'm not keeping a Coroutine handle, which would be a narrower stop. I'm assuming this component probably runs no other coroutines, but that needs a look.

A test should start a hide, advance a fraction of a second, then request show and run long enough to finish. It should assert that the CanvasGroup alpha is exactly 1, that the shown event fired, and that the hidden event did not.